Electrode links are pooled and reused. Each reuse leaves behind state from the link's previous life: another AudioSource gets stacked on the GameObject, and the link can still count as activated. Reused links should behave exactly like freshly created ones. Leftover sources waste resources and can make overlapping sounds.

The setup method runs again every time a pooled link is reused. The comment already says renderers, the child object and the strike box are created only if they are missing. The sound setup does not follow that rule. It calls gameObject.AddComponent<AudioSource>() unconditionally, so every reuse adds one more AudioSource, and only the newest is kept in audioSource. The older ones stay on the object.

I'll guard the AddComponent call on audioSource being null, the same create-if-missing pattern the rest of the method uses. Then I keep reconfiguring rolloffMode, minDistance and maxDistance every time, since activateDistance may differ between uses. Taking an existing component with GetComponent would also work. The null check on the cached field is simpler and matches the pattern already here.

The isActivated flag also carries over from the previous life. I'll reset it to false next to where isActiveLink is assigned, so a reused link starts out inactive.

I'm not sure whether that old source is still playing or carries an old clip. That needs a look, and it may need stopping on reuse.

A test should set up the same link twice and check two things. There is exactly one AudioSource, and isActivated is false afterward.